When a line's origin-currency price is edited in the pricing grid, the base price it works out is wrong. For example, 55 at a rate of 2 with a 10 percent markup gives 24.75 instead of 25. Typing the origin price should give the same base price that, marked up forward again, reproduces the same unit price. This keeps prices consistent whichever column the user edits.

When the focused column is Unit_Origin, the handler sets Unit_Price to Unit_Origin divided by txtConversionRate. It then sets Base_Price to Unit_Price minus Discount_Percent percent of Unit_Price. The existing comment already admits this is not an exact inverse. The forward direction adds the percentage to the base price, so the base is scaled by 1 + p/100. Subtracting p percent of the larger, already marked-up figure undershoots: 27.5 becomes 24.75 instead of 25. The correct inverse divides Unit_Price by (1 + discountAmount/100). I'll do that rather than keep subtract-a-percentage with some adjusted factor, because the division is the literal inverse of the forward formula and needs no special cases. I'll also rewrite the comment to describe the new arithmetic.

Several things stay as they are. The UOM divisor is still not applied on this path, and the TryParse of Discount_Percent still falls back to 0, which makes the division by 1 harmless. A percentage of exactly -100 would now divide by zero, which is probably unrealistic input but worth noting. The dgvPlace grid in the other form uses the same subtract formula and needs the same fix. A test should check that 55 at rate 2 and 10 percent gives Unit_Price 27.5 and Base_Price 25. It should also check that feeding that base price forward reproduces 27.5.